The event-model code uses terse or misleading local names. Examples are the single letter "a" for a payload, "evt" for a subscription in lookups, "instanceSubscriptionType" for a subscription instance, and a capitalized "Action" parameter that hides the property of the same name. These should become descriptive names so the code reads clearly. Behavior must not change.

In the subscription's two Execute overloads, the payload lives in a local called "a". One overload casts arg to TPayload. The other uses default(TPayload). Each then passes the local through filter and, if it matches, through invokeAction. The name says nothing about what the value is. Renaming it to "payload" makes both methods read directly. The cast still throws for a wrong type or for null with a value-type TPayload, and the filter gate stays the same. This is a pure rename, so I'm not adding any null checks or restructuring while I'm here.

The same cleanup applies to the neighbouring files. The lambda variable "evt" becomes "subscription". "instanceSubscriptionType" in GetSubscription becomes "subscription". The capitalized "Action" parameter in BackgroundEventSubscription.InvokeAction becomes lower-case, since it reads like the Action property. Existing tests should pass unchanged. Any test worth pinning would check that a filtered-out payload never reaches the action, and that Execute() delivers default(TPayload).